The summary above Wire understates what it sets on a game component. It omits that the component's own object must hold the components the script takes from it, and that tagged events are wired too. It also omits that a field naming a prefab gets a prefab asset rather than a child. Readers of the test setup rely on this comment, so it should match the full behaviour.

Wire stands in for what a scene or prefab file would set on a component. Its comment today says only three things. Each [RagTag] field and button gets its tagged child. Every other serialized reference gets a child object holding that component, set up the same way a few levels down, or a blank asset. Managers (singletons) stay in the scene. That is no longer the whole story Wire has to tell. A script that takes components from its own object needs them present there. Events carry [RagTag] just as buttons do. A field that names a prefab should be given a prefab asset, not a plain child object.

I am rewriting the summary to say these three things. I keep the depth limit and the note on managers as they are. Wire's body still needs a look to confirm it does each of these, so that the comment does not promise more than the code does. A test should check three points. A wired component finds what it takes from its own object. A tagged event reaches its child. A prefab field ends up holding a prefab asset.